When I try to indent or outdent a selection that includes the project summary task, the grid shows the "project summary" error message and refuses, which is correct. Afterwards, though, the grid still behaves as if an indent/outdent is in progress, so later edits act oddly until something else resets it. Separately, in collaborative sessions the grid keeps remembering the previously edited column after syncing other fields. A refused operation should leave the grid in a clean state, and collaborative editing should not carry stale column tracking forward.

OutdentSelected sets m_IsInIndentOutdent to mark the operation. When the selection, whether a multi-row set or the single focused row, hits the project summary task, it calls ShowMessageBox with kIndentOutdent_ProjectSummary_Error and returns with the flag still set. The same pattern appears in the branches further down, probably the indent counterpart. Because the user was told nothing happened, the flag should not stay set. Other code probably reads it to suppress or alter handling during the operation, which would explain why later edits misbehave. I'm clearing the flag right before each of these four returns. I'm not using a try/finally over the whole method, because the doc comment says the flag is left set on the other early returns, and I don't want to change those paths without checking who depends on them. I'll update the summary so it says the flag is cleared on the project summary refusal and left set on the other early returns.

In the collaborative branch near line 901, the code calls CollaborationManager.Instance.UpdateTaskOtherFields(false) and returns. It skips whatever reset the non-collaborative path does, so indexOldColumn and oldColumnGlobal keep their old values. I'm resetting them to -1 and null before that return, which matches what they look like with nothing tracked. Whether the else branch does the same reset still needs a look.

Tests should cover the following. After a refused outdent or indent on the project summary task, with one row and with several selected, m_IsInIndentOutdent is false and the error is still shown. In collaborative mode, the old-column state is cleared after that path runs.